WILLMSGUPD and WILLTOPICUPD are decoded by code copied from the WILLMSG and WILLTOPIC parsers, and the copies can drift apart. Each update message should decode exactly like its base message, with one copy of the decode logic, so that a fix to one reaches both.

Today MqttsnWillmsg is a sealed class. It builds its WillMsg converter and, when the raw packet is non-null, decodes it with MqttsnMsgType.Willmsg hardwired into the base constructor call. MqttsnWillmsgupd repeats the same field, the same constructor body and the same Decode, which reads the whole body as a string and appends " m:" to DecodedText. The only real difference is the message type. The same duplication exists between MqttsnWilltopic and MqttsnWilltopicupd. I could pull the shared logic into a separate helper or base, but the update messages are the same message with a different type code. So inheritance fits: I unseal the base class and move its body into a protected constructor that takes the type. The public constructor chains to it with Willmsg.

The update class then derives from MqttsnWillmsg, passes Willmsgupd, and drops its own copy. It stays sealed. I do the same for the will topic pair, which shares the flags and topic layout and the empty-body delete form. Callers that type-test for MqttsnWillmsg will now also match update packets, so those sites probably need a look. Tests should check that each update packet decodes to the same fields and text as its base message. They should also check that each reports its own message type, and cover the empty WILLTOPICUPD case.